The platform identifier in the client IPC code uses a type named `Platform`. That name reads as a platform object rather than an id, and it probably clashes with other platform-related names. The hotkey setting request message and the client-side platform field should use a type whose name says it is a platform id. The same values and behaviour should carry over.

`HotkeySettingRequsetMessage` holds a public field named `PlatformId`, but its type is `Platform`. Its constructor also takes a `Platform platformId` parameter. The client class keeps a private `Platform platformId` as well. So the field name says "id" while the type name says "platform". The type appears to be renamed to `PlatformId` elsewhere, and these uses have to follow it or the build breaks. I am changing only the declared types. The constructor keeps its parameter order and still assigns the field as before. I am keeping the field and parameter names as they are rather than renaming the members too, so nothing that reads `message.PlatformId` has to change.

Once the field's type is also named `PlatformId`, the member and its type share a name. C# allows this, but I should check that member access inside the class still resolves to what I expect. Every other reference to `Platform` across the project still needs a look, including serialization, if the enum's name is part of any wire format. A test should confirm that a message built with a given platform id round-trips with the same value, and that the client's stored platform id is unchanged after registration.